The RF source drivers build SCPI commands by joining numbers straight into strings, so the number format follows the PC's regional settings. On a machine set to a comma-decimal locale, a start frequency of 2.5 MHz is sent as "2,5MHZ". The instrument does not read that as 2.5, and sweep setup, trigger timer periods and list sweeps end up misconfigured or rejected. Queried values are parsed the same way. Commands and parsed replies should be identical on every Windows locale, because test stations are deployed in several countries.

Right now every numeric setting in this sweep driver goes to the instrument through a bare `ToString()` on a double, concatenated with a unit suffix such as "MHZ", "DBM" or "s". That covers the start and stop frequency, start and stop power, point count, dwell time, both `:TRIG:TIM` writes, and the three list-building loops for frequency, power and dwell lists. `ToString()` with no arguments uses the thread's current culture. The code even carries a comment that spells out the failure: under a comma-separator culture 2.5 becomes "2,5MHZ". SCPI expects a period as the decimal mark, so that command is malformed or misread.

The list loops are the worst case. They already join elements with ",", so a localized decimal comma silently turns one value into two list entries. Wrong counts and wrong values can reach the instrument without any obvious error.

My fix is to format each of these values explicitly with `CultureInfo.InvariantCulture` and add `using System.Globalization`. I could instead set `Thread.CurrentThread.CurrentCulture` to invariant around the driver calls, or globally at startup. That would change behaviour for the host application's UI and logging, and it is easy to miss on worker threads. Passing the format provider at each call site is local and explicit, and it matches what I'm doing in the sibling driver files. I'm keeping the default "G" format rather than imposing a fixed number of decimals. Invariant "G" gives the same digits the English-culture output did, so instruments see exactly what they saw on English systems. The stale comment about current-culture behaviour goes away, since it would no longer be true.

`NumPoints` is held as a double here and sent as `dblNumPts`. An integral value like 201 formats as "201" either way, so this is only for consistency. Very large or tiny values could still come out in exponent notation such as "1E-05". That was already true and SCPI accepts it, so I'm leaving it alone. Negative powers format as "-10" invariantly. Some cultures use a different minus sign, which is another reason to pin the culture.

This isn't confined to this file. The other RF source drivers have the same pattern for CW frequency, amplitude, PM rate and deviation, trigger timer, and IQ adjustment writes, and each needs the same treatment. The query paths that call `Convert.ToDouble(value)` on instrument replies are the mirror problem. A reply like "1.5E+00" would be misparsed under a comma culture, so those calls also need `CultureInfo.InvariantCulture`. Any remaining bare `ToString()` or `Convert.ToDouble` on numeric SCPI traffic elsewhere in the drivers still needs a look.

A test should run the sweep and list configuration with `CurrentCulture` set to something like de-DE and capture the strings passed to `WriteDevice`. It should assert, for example, ":SOURce:FREQuency:STARt 2.5MHZ", a dwell of "0.01s", and a frequency list whose element count equals `intCount`, with commas only as separators. A matching test for the query side should feed a period-decimal reply under the same culture and check the parsed double. Running the same cases under en-US should produce byte-identical output, which confirms nothing changed for existing English-locale stations.